Two problems in mind-map node handling. When a node's lookup returns null because its map does not match the open map, the loading indicator stays on screen forever. Separately, reloading a root with several child nodes re-initializes node data repeatedly and disturbs the iteration. Both should behave correctly.

In the first spot, when `r` is null I log that the node is null, possibly because its map does not match the currently opened map, and return early. Nothing hides the loading indicator on that path, so the UI stays stuck. The fix is to invoke `HideLoading` (null-conditionally, since it may have no subscribers) before returning. Any other early exits in that method probably need the same check, and I should look at them.

In the reload path, when `rootChildNodeCount > 1`, the loop over `node.ChildNodes` reassigns `node = InitNodeData(nodeModel, shouldAddToMap)` whenever a child is a `MindNormalNode`. That replaces the node while its child collection is being enumerated, and it repeats the initialization once per normal child. The later children then come from a collection that may be stale. I'll decide once, up front, with `Any(c => c is MindNormalNode)`. I'll re-initialize a single time, then reload the children of the resulting node. A test should reload a root with several normal children and check that `InitNodeData` runs once and every child is reloaded exactly once.